In build mode, if I press on a cell and drag the building preview somewhere else, letting go of the mouse on the new cell places the building immediately. A drag should only move the preview. The player should confirm placement separately, with a click or by releasing where the drag began. As things stand, reaching for a spot accidentally commits buildings there.

Right now `OnMouseLeftUp` commits whenever the proxy's `IsoPosition` equals the iso cell under the cursor and the proxy is active. While dragging, the proxy follows the cursor, so at release those two almost always match. That means almost every drag ends in `Commit()`. Nothing records where the drag began, so there is no way to tell a click-release from a drag that ended somewhere else.

I'll record the iso cell at the point the handler switches into mouse drag mode, where `m_IsDragging` is set. On release I'll still commit if there is no drag. During a drag I'll commit only when the release cell equals that starting cell. I prefer this to adding a separate confirm button or a movement threshold, because it keeps the existing commit path and only narrows its condition. The repair and dismantle managers have the same cell-match release check, without the active test, so they need the same guard, otherwise they would still act on drag-release.

A test should check three cases. A drag that ends on a different cell leaves the preview there and does not build. A drag that returns to its start cell commits. A plain click with no drag still commits.